The BGM helpers on Main (PlayStageBGM, PlayBossBGM, StopStageBGM, StopBossBGM) each declare a string set to empty, immediately overwrite it with the looked-up BGM name, and then pass it to SoundMan. That scaffolding is noise. It makes these small wrappers harder to read than they need to be. Tidy them so each one simply plays or stops the right track, with no change in behaviour.

Each of the four wrappers follows the same pattern. It declares a local `name` as `string.Empty`, reassigns it on the next statement from GetStageBGMName or GetBossBGMName, and hands it to SoundMan.PlayBGM with 1.0f, 1.0f or to SoundMan.StopBGM with 0.0f. The empty initial value is never read, so the local does nothing. I'll pass the lookup result straight into the SoundMan call. The name function is still called exactly once per invocation, and the arguments and their order stay identical, so behaviour is unchanged. That includes whatever the name lookup returns for an unknown stage number.

I'm leaving the signatures alone, including the odd fact that StopStageBGM is an instance method while the other three are static. Changing that could affect callers and goes beyond this cleanup. I also won't fold the four methods into one parameterised helper. They will be one-liners after this cleanup, and merging them would change the public surface for little gain. The same single-use-local cleanup is happening in Data's PlayerPrefs getters, so the style stays consistent. No new test is really needed. If one exists for these wrappers, it should confirm that SoundMan receives the same BGM name and volume and fade values as before for both stage and boss numbers.